Saving and reloading configs loses data in several cases. If a parser instance reads a file that stops inside a section, the next file it parses starts inside that unclosed section. Bool options are never written when they equal their default, even when writeDefaults is true. Nested option objects saved with writeDefaults false can omit arguments, so they fail or shift when read back. Empty or quote-led string arguments, and enums without a zero member, also do not round-trip. A config that is saved and reloaded should come back the same.

The open section is held in the `section` field, and only an "END" line clears it. A file that ends inside a GROUP therefore leaves the field set, and a second ParseFile on the same instance routes its top-level lines into that stale section. The simplest fix is to reset `section` to null at the start of ParseFile, next to creating the new config. Throwing at end of file for an unclosed section would be stricter, but it would break files that are accepted today. In the bool writer, the condition compares only against the default and ignores writeDefaults. Adding `|| writeDefaults` makes bools behave like the other types.

WriteOptionObject flattens every property of a nested object into one argument list, and that list is read back by position. With writeDefaults false, a default property writes nothing and every later argument shifts. So I always pass true into SaveObject here, whatever the caller asked. Even then, a null string can write no arguments, so an empty argument list becomes a single "" to keep its slot. That only works if the line writer quotes empty arguments. It also has to quote arguments that start with a quote, or the reader probably takes them as quoted. The line-formatting code changes with this one. Once empty arguments are quoted, the section terminator written as verb "END" with an empty argument would come out as `END ""`. I write it as a line whose one argument is "END" and whose verb is empty, because a line with no arguments is not written.

The enum default uses Enum.ToObject(EnumType, 0), which gives an invalid value when no member is zero. Taking the first value from GetValues fixes this. Tests should cover parsing a second file after one that ends inside a section, a comment-only file for an enum with no zero member, and a round trip with writeDefaults false. That round trip needs empty and quote-led array entries, plus a nested object with a default bool and a null string.